In the contact and calendar grids, clicking a row's check box does not tick or untick it, because the grid is read-only. Users therefore cannot mark rows by hand. Clicking the box should toggle it, and the code that runs on that click should already see the new state.

The grid class is read-only to typing, so the check box column never flips its value when a user clicks a cell. Anything that reads the checked rows, such as GetSelectedContactDT or GetSelectedContactArrayList on the contact list, finds nothing ticked unless the header check box sets every row. I don't want to drop the read-only setting, because that would allow editing the text cells. Instead I override OnCellClick on the grid itself. When the click lands on a real cell (row and column index not negative) in a DataGridViewCheckBoxColumn, I flip the value with Convert.ToBoolean, which also treats a null value as false. I do this before calling base.OnCellClick, so the CellClick handlers already read the new value.

The tests should click a contact's check box and assert that only that contact comes back from the selection methods. They should also check that a double click on the name still opens the details dialog. For that, the test helper needs to position the cursor and report the dialog's texts.